Looking up an object by path in the command layer is slow in big scenes. Every live object's full hierarchy path gets built once for the exact match and then built again for the suffix match whenever the exact match fails. The lookup should compute each path only once and return exactly the same results as today. The tree dump's two checks for "no root given" should also be tidied into one, with unchanged output.

Right now `Find` lists `Runtime.LiveObjects()` and calls `Path(g)` inside the exact-match filter. If nothing matches exactly, it walks the list a second time and calls `Path(g)` again for the `EndsWith("/" + path)` check. `Path` probably walks up the transform chain and joins names, so the failing case costs two full path builds per object. I'll pair each object with its path once, using a `KeyValuePair<GameObject, string>`, and run both filters against the cached string before projecting back to the object. A dictionary keyed by path would be wrong here, because two objects can share a path. Keeping a list of pairs preserves order, so `exact[0]` and the `activeInHierarchy` preference pick the same object as before. The exception text and the empty-case behaviour stay as they are.

In the tree dump, the banner-ad loop and the `GUI.Drawn` loop each sit behind their own `if (under == null)`. I'll join them under one braced block. The order stays banners first, then drawn GUI, so the output doesn't change. A test should check that `Find` still prefers an exact path over a suffix match, still prefers the active object when several match, and still throws "nothing at " for an unknown path.